Several UI control scripts carry throwaway locals such as mat, res, num, w/t/b and notEnough that either add nothing or describe the wrong thing. The worst case is notEnough, which holds true when the player can afford the item. The wanted outcome is clearer, honestly named code with no change in behaviour.

In ControlButtonLocalized, the texture swap copies sprite.material into a local mat, assigns it back, and then sets mainTexture. LoadTexture builds res from resource + locale + name only to pass it straight to Resources.Load. Both locals are single-use, so I can fold them into the assignment and the return. The order stays the same: instantiate the copy, assign it, set the texture, then call sprite.LateUpdate. That keeps the comment about not changing other sprites' shared material true.

This fits a wider cleanup. Related scripts get names that say what they hold: enabledMaterial, isWolf, typeName, day, dayPanel, and enoughMoney in place of the inverted notEnough. ControlDialogBuyAbility swaps a bare 8 for a named position on ControlAbilityDrop, and that position should probably be checked to equal 8. There is nothing new to test. Existing behaviour should still hold: the localized texture loads, and only that sprite changes.